The location graph's data series is meant to stay capped at the maximum point count (1800, per the comment). Today, if the series ever holds more than that limit, it never shrinks back. After every locator update it should hold at most the maximum, so memory and rendering stay bounded.

Right now, in the locator branch of the dispatcher callback, I check whether _locationSensorData.Count is greater than MAX_DATA_POINT_COUNT - 1. If it is, I remove a single entry at index 0, and only then call AddPositionEntry. That holds the count at the limit only if it was never above it and each AddPositionEntry call adds exactly one entry. If the collection is already over the cap, removing one point and adding one keeps it over forever. I'd have to check AddPositionEntry to know whether it can insert more than one point, but the guard shouldn't depend on that.

The fix is to trim after the add, and to loop instead of removing once: while Count exceeds MAX_DATA_POINT_COUNT, remove index 0. In steady state this still leaves exactly the maximum after each update. Trimming afterwards also bounds the final state, which is what matters. I won't recompute the list in bulk, because removing from the front one item at a time keeps it consistent with how the other series are likely handled. A test should add more than the maximum number of locator samples and check that the count never exceeds MAX_DATA_POINT_COUNT and that the oldest entries are the ones dropped. It should also check that a collection that starts above the cap is brought back down to it on the next update.